The three template buttons (Pólizas, Balanza, Catálogo) on this form sit in a layout that is not well formed. The top-right area is one tall filler spanning all the button rows. At the right edge there is also a stray empty item with zero width. Resizing the form or opening it in the designer can give unstable or misaligned placement around the buttons. Each button row should line up cleanly with its own space to the right, and the thin separator row beneath them should stay. No zero-width leftovers should remain, so the form keeps a predictable shape.

Right now the layoutControlGroup1 root, 780 by 418, holds the three SimpleButtons on the left plus four empty space items. emptySpaceItem1 sits at (375, 0) and measures 385 by 72, so one block fills the whole area to the right of the buttons. emptySpaceItem3 is a full-width strip at (0, 72), 760 by 10, which acts as a separator under the button area. emptySpaceItem4 is the odd one: it sits at (760, 82) with a size of 0 by 78. That is a zero-width column pinned to the right edge, below the separator. It contributes nothing visible, but it is still a layout item the engine has to place.

The button column probably stacks three 24-pixel rows, since 72 is three times 24. Against that, one 72-high filler on the right makes the left and right sides disagree about where the rows break. The zero-width item adds a stray column boundary on top of that. Together they are the likely cause of the form behaving unpredictably when resized or when the designer re-evaluates the layout. I can't be sure the buttons are exactly 24 high from these lines alone, so I'll check their item sizes before committing to that split.

My plan is to split the right-hand filler into three 385 by 24 pieces, one per button row. emptySpaceItem1 keeps (375, 0) and shrinks to 385 by 24. I move emptySpaceItem3 to (375, 24) and emptySpaceItem4 to (375, 48), both 385 by 24. That reuses the existing names instead of deleting the zero-width item and adding two new ones. The full-width separator that emptySpaceItem3 used to be still has to exist, so I add emptySpaceItem5 at (0, 72), 760 by 10, the same geometry as before.

I considered simply deleting emptySpaceItem4 and leaving the tall filler alone. That removes the degenerate item, but it leaves the row mismatch that probably matters more. I also considered making the buttons themselves stretch to the right edge. That changes how they look, though, and nobody asked for that. Per-row fillers keep the buttons' current width and give every row a clean full span to 760.

emptySpaceItem5 needs every designer hook the others have. It needs a field declaration next to emptySpaceItem4 and construction alongside the other EmptySpaceItems before the BeginInit calls. It has to go into the layoutControlGroup1 Items array; otherwise it is never part of the layout. Its property block must set AllowHotTrack false, Name, Location, Size and a zero TextSize, matching the others. The root size of 780 by 418 and the width 760 plus padding don't change, so nothing below the separator should move. I still want to look at whatever sits under y = 82 to confirm it no longer relied on the old zero-width column at x = 760. Other work in the same batch, such as the radio group going to one column and the Excel template opening tolerating a missing file association, doesn't touch this layout.

To verify, I'll open the form in the designer and make sure it loads without the layout rewriting positions. Then I'll resize the window and confirm each button stays level with its own filler and the separator stays directly beneath the third row. A lightweight check could go through the group's items after InitializeComponent. It would assert that no item has zero width or height, that the three right-hand fillers share x = 375 and width 385 with consecutive y values, and that the separator spans the full 760.